The battle win test checks the gacha coin earnings and the stamina drink drop by looking items up with bare numeric codes (11 and 14). A reader has to know the item table to tell what is being asserted, and the test quietly breaks its meaning if those codes change. The test should name the items it means so that its intent is clear and tied to the game's item definitions.

In the won-battle test, the assertions about currency and drops call the Item helper with literal ids. The coin check compares Item(before, 11) plus the battle points scaled by the rank rate against Item(after, 11). The treasure check asserts Item(after, 14) > Item(before, 14), and its message calls that item a stamina drink. The only hint of what 11 and 14 are is that message and the surrounding context. The project probably already has an ItemCode enum with GACHA_COIN and STAMINA_DRINK. I'll confirm those members map to 11 and 14 before relying on them, so the assertions stay identical in value.

Item takes an int, so I cast each enum member with (int) rather than changing the helper's signature. Changing the signature would touch every caller for no gain. No other logic changes: the rate table, the win_cnt and result_rank checks, and the level and exp checks keep their form. If the enum values match the old literals, the test should pass exactly as before. It still pins down that coins grow by (int)(battlePoint * rate) and that a stamina drink is added.